The fresh-data view can fail while the background reader is still running. Clearing the live-value table, or refreshing the grid from it, happens at the same moment the reader thread writes to it. Separately, a time reply shorter than expected makes the time request throw instead of returning. Both paths should keep working under these conditions rather than crash the form.

When the info view is opened, the handler clears `_freshdata` and redraws the table. The reader thread is joined only later, so it can still be adding entries during that `Clear()`. The refresh routine treats `_fresh` as the same dictionary, not a copy. It snapshots the keys and then indexes `_fresh[m]` with no lock, so a concurrent write can corrupt the lookup or throw. The lighter fix is to take the dictionary's own lock around the `Clear()` and around each value lookup, rather than copying the whole dictionary per refresh or reordering the join. This only holds if the reader also writes under that lock, and I need to confirm that it does. The key snapshot stays as it is.

In the time-request branch, `Array.Copy` always copies 136 bytes from offset 4. A reply shorter than 140 bytes therefore throws, even though the method returns `GetMessage_time` and not the copy. I will cap the length at what the reply holds after offset 4. A reply under 4 bytes would still give a negative length and still needs a look. Tests should cover a short time reply and a clear while the reader is running.